The report-building code that fills the station/point table is cluttered with explicit casts to object on values passed to the hashtable, the station list and every string.Format call. These casts add nothing and make the long formatting lines hard to read and review. I want them cleaned out so the code reads plainly. The printed report must stay exactly the same: the same rows kept or dropped, the same stations listed, and the same three-decimal values in every column. This is a readability cleanup only, with no change in behaviour.

The method builds a Hashtable from pointList, mapping each point to its index. It then walks dataTable backwards and uses a lookup on the Identifier column, inside a try/catch, to drop rows whose identifier is not a key. Next it adds each Station value that differs from the previous row's to stationList. Finally it fills left and right columns through tlm.Add, and each number is formatted with string.Format("{0:F3}", ...). Nearly every one of these calls wraps its argument in (object): the key and value given to hashtable.Add, the string used as the lookup key, the station added to stationList, and the double passed to each string.Format.

None of these casts changes which member gets called. Hashtable.Add and the Hashtable indexer take object parameters, so a string key or int value converts to object on its own, and the int index is boxed either way. stationList is probably an ArrayList, since it is indexed and then ToString'd; its Add also takes object. For string.Format with one argument after the format string, a double binds to the object-parameter overload and is boxed just as the explicit cast does. The casts are noise that stretches already long lines.

I'm taking out only the (object) casts. The (RepObj) casts on new RepString(...) look similar, but I'd need to check tlm.Add's overloads before touching them. If an overload takes RepString or something more specific, dropping that cast could change which one is picked. Keeping this to object casts keeps the cleanup provably neutral. For the same reason I'm not touching the row-filtering logic or the try/catch around the lookup, even though it is an odd construct. Reworking it is a separate change with its own behaviour to verify.

The edge cases are about binding, not values. The lookup key xidentifier is a string and the hashtable is non-generic, so key equality still goes through the object's Equals and GetHashCode. A missing key still gives null, and ToString on it still throws into the catch. If hashtable were ever changed to a typed dictionary, that would need a fresh look, but it is a Hashtable here. For string.Format, the format string and the current culture are unchanged, so output such as decimal separators stays identical. The result variable passed for the right-hand Distance column needs a glance to confirm it is a numeric type and not something with a custom format overload. Being declared elsewhere in the method, it probably is a decimal or double parsed from the cell.

Nothing else in the file or project needs to change. These are local call-site edits and no signatures move. I'll compile and check that no call now resolves to a different overload; a warning-free build with the same overloads is the main signal.

A test should pin down that the generated report is unchanged. It should feed a dataTable that includes rows whose Identifier is absent from pointList and check that exactly those rows are dropped. It should include repeated and changing Station values so stationList has the same contents and order. It should also cover numeric cells, including a zero LatticeRotationAngle that prints as an empty cell, and compare every column's F3 text against the output before the cleanup.